The marking tools crash when they are attached or updated while no active object is selected in the marking control. Opening a tool with nothing selected should just show no pivots and should not throw a null reference. The user should be able to switch tools freely.

In this picture tool, UpdatePivots reads _selectedObject.PictureBehaviour straight away. When the marking control has no selected active object, _selectedObject is null, so the call throws. The detach or attach path has the same problem. There, the block guarded only by _markingControl != null goes on to touch the selected object, for example to switch a disabled picture to video coordinates at 160 by 120. The base tool also subscribes to PropertyChanged on the selected object without a null check, so that needs guarding too. The sibling popup and sidebar tools share the same pattern and need the same guard.

I chose to guard at the entry points and not to make every member access null-conditional. With no object there is nothing to place, so hiding the pivots and returning early is the honest result. In the attach path I skip the whole coordinate and default block rather than apply part of it.

A test should attach the tool with SelectedActiveObject null and check that no exception is thrown and the pivots are hidden. It should then select an object and check that the pivots appear.